In the switch branch for cases 3–5 that resizes a level point's back-sight and fore-sight arrays to `sightsCount`, the scratch array is called `values2`. That name says nothing about what it holds, so the block is harder to read and maintain. Give it a descriptive name, with behaviour unchanged.

For cases 3, 4 and 5, the code allocates a new double array of length `sightsCount`. It copies over `levelPoint.backSights` entries whose index is below `sightsCount` and assigns the array back. It then reallocates the same local for `foreSights` and does the same. The local is named `values2`, a leftover-sounding name that hides the fact that it holds sight readings. The trailing comments (back-sight count, fore-sight count) explain each use only partly.

I am renaming the local to `readings`. Both arrays are sets of staff readings, so one name fits both uses, and I keep the single reused variable rather than splitting it into two. The rename stays inside the switch block, so no other code needs to change. I realign the comment spacing while I'm there. Truncation when the old array is longer, and zero-padding when it is shorter, stay exactly as they are. A test could still pin both directions for back and fore sights.